When a callout or label is double-clicked, its text is edited in a separate modal dialog. That is unlike the way a dimension's text is edited in place. The text should instead be edited right over the annotation, in its own font, with the old text selected. Enter keeps the typed text and Escape drops it. A single Undo should take the edit back.

Today CommandEditText pulls the plain text out of the callout's or label's RTF and hands it to a private Edit helper. That helper builds a WinForms Form with a multiline TextBox and an OK button, shows it with ShowDialog, and returns null on cancel. SetText then replaces the text inside one transaction. The result works, but it is a modal box floating in the middle of the parent window, not an edit over the text itself.

I'll do what dimensions do: a transient interactor that fires the in-place edit events. The editor is centred on the text block's position mapped to the window and sized to its envelope, and it gets the RTF's font, colour, size and style. It also marks the TextBlock as Editing while it is open. The command only needs to find the text block and begin the interactor, so the Form, TextBox and Drawing/Forms usings go away. Edge cases are a click outside the editor, which should keep the text like Enter, and Escape, which should leave the RTF untouched.

The test should double-click, check that Editing is set, type "Pump" and Enter, and check the text and that Editing is cleared. It then types "Valve" and Escape, checks that the text is still "Pump", and checks that Undo restores the original.